The GDT service code for building and parsing the survey and patient XML is hard to read. Several names are misspelled or say nothing: the "scores" tag constant, the public method that parses the patient scores response, the local holding the patient element, the residence string, the root element, a second "now" timestamp, and a flag that really marks the first documentation line. There are also needless null-coalescing and ToString calls on values that are already strings. I want this code readable and correctly spelled, including the public scores response method its callers use. The XML and GDT output must stay exactly as it is now.

This parser builds three request documents: check patient, patient data, and update patient. It also turns the scores response into a GDT record. Each builder stores the root under the name `element1` and the patient element as `partientElement`. The scores path selects the "scores" element through a constant named `TAG_SORCES`, and the public entry point is `GetPatientScorcesResponse`. In the GDT builder a flag called `isEssay` decides whether a documentation line goes out as 6227 or 6228. The comment above it already says "the first documentation line", so the name misleads. The patient data builder holds a second `DateTime.Now` in `theDateTime2` to get the default range end. The update builder reads the residence into a local spelled `residance`.

None of this is a behaviour bug. The cost is readability, and people will copy the typos. I will rename the constant to `TAG_SCORES` but keep its value "scores", so the XPath lookup is unchanged. The method becomes `GetPatientScoresResponse`. `isEssay` becomes `isFirst`, `element1` becomes `rootElement`, `partientElement` becomes `patientElement`, `residance` becomes `residence`, and `theDateTime2` becomes `today`. I will also fix the comment in the 6228 branch that names the response method, so it matches the new spelling.

Two small expression cleanups go along with this. `length.ToString() ?? ""` appears in the line writer and in the GDT header. `length` is an int there, and int's ToString never returns null, so the coalesce can never fire and the plain call gives the same string. `InnerText.ToString()` appears where the method tag is read and in the node text helper. InnerText is already a string, so the extra call only returns the same value. If SelectSingleNode returns null, the exception is the same either way, and the surrounding try blocks still handle it as before. I am not changing any of that handling. The comment on the scores method about a NullReferenceException from a missing response or scores element stays accurate.

I could have added an old-named wrapper that forwards to the new method to keep the public surface stable. The method lives in the service itself, though, so I would rather update the callers than keep a misspelling alive. The caller in the service class calls `GetPatientScorcesResponse` right after loading the posted scores document, and it has to switch to the new name in the same change or the build breaks. I still need to search the rest of the project for other references to the old method name or the old constant, in case anything reaches them indirectly.

The edge cases are mostly about not changing anything by accident. The 27 added to the record length depends on the exact header and end lines, and the padding to three and five digits must stay. So the GDT strings built from `length` must come out character for character the same. The residence split still takes the first 6 characters as zip and the rest as city, and a residence shorter than 6 characters still falls into the empty catch. The first and later documentation lines still map to 6227 and 6228, and index 1 still gets the survey day appended.

A test should pin down that the three request builders produce the same XML as before for a fixed patient. Because the builders stamp `DateTime.Now` into the auth time and the range end, the comparison has to account for the time or control it. The test should also feed a sample scores response through `GetPatientScoresResponse` and check that the surveys are found under the "scores" element. Finally, it should check that the GDT record, including the length line and the 6227/6228 numbering, is the same for a survey with several documentation lines.